FreqTableList.getTable() returns a bitmap of every listed slot, ignoring whether each slot is marked used. In effect it gives back the mask instead of the used set. It should return only the slots that are in use, so the result matches the used-slot bitmap callers expect. Tests also need to be able to subclass or stand in for the class.

Right now getTable() walks mTable and ORs 1L << mSlot into the result for every item, whatever its mIsUsed is. The doc comment says so itself: with the example it gives 0b1011, the mask, not the used set. A caller that wants the active frequencies therefore gets every listed slot. The fix is to keep the same loop and set a bit only when item.mIsUsed is true, so the same example yields 0b0010. I'd rather filter inside the loop than rebuild from the second bitmap. The items already carry both the slot and the used flag, and that keeps one source of truth. I'll rewrite the doc comment to describe the new result.

I'm also dropping sealed from the class. The new module tests in the test project probably want to derive from it or fake it. Callers of getTable() still need a look, because any of them that relied on getting the mask back will now get only the used subset. A test should build a table where mask and used differ and check that getTable() returns exactly the used bits. It should also check that a table with nothing used returns 0.